The report dialog has no test for one kind of edit. A column title can have text in several languages. When someone types a new title over it in the table-title grid and confirms with OK, only the current language's text should change, and the other languages' text should stay. Nothing checks this today, so a later change to how the dialog writes titles back could silently erase the translations. That damage would only show when the project is switched to another language. I want an automated test that drives the real dialog and holds this behaviour in place.

The test has to go through the dialog the way a user would. Setting a title on the unit directly would skip the code that reads grid cells back into the report unit, and that is the code that could drop the other languages. So I load the control config, create a project, and add a DataSimpleUnit with one channel, which probably gives the report a channel column at index 3. Then I place a ReportControl and click it inside WithDialogs. ReportFrm keeps reportUnit, tabReport and TableTitleLst private, so I read them by reflection through a small local helper. Before editing, I give column 3's TitleDescribe a two-language StringRes, "t" and "t-en". That way the test does not depend on whatever the defaults hold.

I make the edit the way a user does. I switch to the title tab, make cell [1, 3] current, begin editing, and set the editing control's text to "col3". Then I commit by moving the current cell to [0, 3] before clicking OK. Writing the cell value straight in would skip the end-edit path. After the dialog closes, I read the unit back through GetDisplayPropertyUnit and assert that DefaultText equals "col3" followed by "t-en". That checks two things: the typed text replaced the first entry, and the second language survived unchanged.

The test goes in its own class, not next to the column-width tests. Calling DefCtrlConfigManager.InitConfig a second time in the same host leaves ReportControl.Config as a default that the file never fills, and that would make the dialog behave differently. The doc comment should say this so nobody merges the classes later. StringRes needs the Hmi.Project.Res namespace, so I add that using. I am assuming the helpers NewProject, Place, WithDialogs, Click and OkButton are reachable from the new class, and I still need to check that. No product code changes here; this only pins down existing behaviour.